In the turntable configuration undo path, the temporary variable that holds the turntable rebuilt from the saved configuration string is called `tmpTT`. The name says nothing about its role. Rename it so the restore-on-cancel logic reads clearly, with no change in behavior.

When the dialog ends without accepting and the configuration `wasDirty`, the code calls `CommandStation.Instance.tt.FromString(undoConfig)` to rebuild the turntable from the snapshot taken earlier. If the result is non-null, it wraps the swap in `BeginInit`/`EndInit` on `TurntablePanel.TurnTable`, assigns the result to `CommandStation.Instance.tt`, and copies its `ExitEntries` to the panel. All of this is held in `tmpTT`. The name only says the value is temporary. It doesn't say that this is the restored, pre-edit turntable, which is what makes the branch understandable.

I'll rename it to `restoredTT` at every use in this block: the declaration, the null check, the assignment to the command station, and the `ExitEntries` copy. The variable is local, so nothing outside this block needs to change. Nothing else changes either: the null check, the init bracketing and the order of assignments all stay the same. That means no new test is needed. Any existing check that cancelling a dirty edit restores the prior exit entries should still pass.